The updater never notices that PriveNex is already running. It looks for an executable under the wrong name, and under Mono a running program's main module is the runtime rather than the program. It should recognise a running PriveNex both on Windows and under Mono on Linux.

IsPriveNexRunning builds the expected executable path from Application.StartupPath and "App.exe". It then walks every process and compares each one's module path with that path, ignoring case. That fails for two reasons. First, the installed executable is named PriveNex.App.exe, so the expected path has to change. Second, under Mono the module path is the mono runtime binary, so no process can ever match, even with the right name. I keep the existing comparison for Windows. When the module's file name starts with "mono" and /proc/<pid>/maps exists, I also read that maps file and look for the full executable path. That file lists every file the runtime has mapped, with each path at the end of its line. I match the path followed by "\n" so that a longer file name sharing the same prefix does not count.

I use maps rather than the command line because it holds the resolved absolute path, however the program was started. Reading it can fail if the process exits or access is denied, so the read sits in a try/catch and failure means "not this process". Unlike the Windows comparison, this match is case-sensitive, which suits Linux paths. I need to confirm that System.IO is imported, since Path and File are used here without qualification. A test should start PriveNex.App.exe under mono from the install folder and check that the updater reports it as running. It should also check that nothing is reported once that process has exited.